Loading the clinical history notes fails when the current grid has no selected row, because the code always reads the first selected row. The notes should still load in that case, relying on the given action id when there is one, instead of throwing.

Right now CargarNotasHistoriaClinica takes getCurrentGrid().SelectedRows[0] without checking for a selection. It casts that row's DataBoundItem to DataRowView and passes its Row to ServicioOportunidades.CargarNotasHistorialClinico, along with idAct and an estaFirmadoPorTodos flag that is always false. When nothing is selected, for example on an empty grid, after a refresh, or when the method is called with only an idAct, the indexer throws and the notes panel never loads. The existing comment even says a selected row is required.

I'll read SelectedRows once. If its Count is above zero I pass the first row's DataRow; otherwise I pass null. I'll also update the comment to say that without a selection only idAct can choose the row. I'm not picking CurrentRow or defaulting to the first row of the grid, because that could silently show the wrong action's notes. I still need to check that CargarNotasHistorialClinico accepts a null row, and probably that it falls back to idAct, or returns empty notes when idAct is also null. Tests should cover three cases: no selection with an idAct, no selection without one, and normal selection behaving as before.